Two problems need fixing. GetResourceInstance returns the wrong handle from a CAtlBaseModule. When the exit-function list's larger growth runs out of memory, the fallback reallocation is smaller than the capacity it records. Resource lookups should use the real resource instance, and later registrations must not write past the block.

GetResourceInstance reads an int at offset 4 into the CAtlBaseModule. With a 4-byte size field first and then two instance handles, offset 4 is probably the module instance, and the resource instance sits at 8. So resource loads would use the wrong handle whenever the two differ. I'll change the read to offset 8. It is still read as an int, which matches the 4-byte entries the exit-list arithmetic assumes. The struct layout still needs checking against the ATL headers.

In the exit-list code, the OutOfMemoryException fallback calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes, which is room for only two more entries. Yet *__pexit_list_size is then raised by 4, so the third and fourth registrations would overrun the block. Lowering the capacity bump to 2 would also make the two agree. I'd rather make the fallback request 16 bytes, so it really gives the 4 entries the bump assumes. The same fallback appears in other Module1 files and needs the same fix there. The end pointer's rebasing by the distance the block moved stays as it is.

Tests should check that GetResourceInstance returns the resource handle when it differs from the module instance. They should also force the fallback path and register four more functions without corrupting the heap.